The recipients data-access class points its select-all, select-one, update and delete operations at the mail message stored procedures, not the recipient ones. Reading, updating or deleting a recipient therefore acts on the wrong data. Each of these calls should work on mail recipients.

Right now only spInsertOne in this class names a recipients procedure, spntf_MailRecipients_InsertOne. spSelectAll, spSelectOne, spUpdateOne and spDeleteOne all name spntf_MailMessage_* procedures. They were probably copied from the message class and never renamed. A SelectOne on a recipient id runs the message procedure, so it likely finds no row or the wrong one. DeleteOne is worse, because it can remove a mail message. The fix is to point those four constants at spntf_MailRecipients_SelectAll, _SelectOne, _UpdateOne and _DeleteOne. spUpdateStatusByMailMessage I keep as it is, since it is keyed by the message. Whether those four recipient procedures exist in the database still needs a look.

The RecipientRelation class has the same kind of gap: its spSelectOne is an empty string. I fill it with spntf_RecipientReference_SelectOne. The tests should insert a recipient and read it back through SelectOne and SelectAll. They should update ToUsers and EmailedStatus and confirm the new values. They should delete the recipient and check that its parent message still exists. They should also check that UpdateStatusByMailMessage changes only the recipients of that one message.